The histogram bar colouring works, but the per-pixel accumulators are misnamed. The variable called "red" collects each contribution's first component, and that value is written to the blue byte of the Bgra32 pixel. The reverse holds for "blue". Anyone reading or changing this code is likely to think the channels are swapped. The names should match the bytes they fill, and the rendered output must stay exactly the same.

In the bar loop, each pixel sums RContrib, GContrib and BContrib when yUp is within rh, gh or bh. Item1 of each tuple goes into cr, Item2 into cg and Item3 into cb. Then cr is written to px[o], cg to px[o + 1] and cb to px[o + 2]. The comment above says Bgra32 stores blue, green, red, alpha and that Item1 lands in blue and Item3 in red. The bytes already agree with that comment. Only the names are wrong: "cr" is really the blue accumulator and "cb" the red one. So this is a readability fix, not a colour fix, and the behaviour must not move.

I'll rename so that cb collects Item1 and goes to px[o], and cr collects Item3 and goes to px[o + 2]. Green stays as it is. I considered swapping the stores instead, but that would change the rendered colours and contradict the comment's worked overlap example, so renaming is the correct fix. The skip check, which ORs all three sums, and the clamping to 255 are unaffected by which name holds what. The alpha byte stays 255. A test should pin the exact bytes for the red-and-green overlap: blue 135, green 235 and red clamped to 255 in BGRA order. Running the same test before and after the rename will check that the output is unchanged.